Setting an order to Ready when it is already Ready restarts its storage grace period, because the ready date gets overwritten. The grace period should run from when the order first became Ready. Re-marking it Ready should leave that date untouched, so storage deadlines stay fair and predictable.

When the status goes to Ready, the status update in OrderService sets `ready_at = $now` with no condition. If an order that is already Ready gets Ready again, for example through a repeated click or a re-save, the timestamp moves forward. The storage grace period that counts from it is then silently extended. The existing comment already says the grace period runs from Ready, so only the first Ready should count. I'll use `COALESCE(ready_at, $now)` so an existing date stays and only a null one gets filled. I prefer this over checking the current status in C# because it keeps the rule inside the one SQL fragment.

The InProcess branch still clears `ready_at` to NULL. So an order sent back to processing and finished again gets a fresh date, which seems intended. The cancel and write-off branch is unchanged. A test should cover three cases: marking an order Ready twice keeps the first `ready_at`; going Ready, then InProcess, then Ready sets a new one; and a first Ready fills the date.